Several Bralemex service files carry using directives that nothing references, and some routinely passed arguments must be spelled out at every call. Examples are the services dictionary of AddXmlLayerMapping and the refresh callback of SetFullExtent. The wanted outcome is less noise in the imports and simpler calls, with behaviour unchanged.

AddXmlLayerMapping already treats a null services dictionary as meaning "load the services in this method", according to its own parameter doc. Yet callers must still pass null explicitly, because the parameter has no default while the trailing oldId does. Giving services a default of null lets a caller who has no preloaded services simply leave it off. It does not change what happens when null is passed. The parameter stays in its slot before oldId, so positional callers are unaffected. Callers that name oldId still work. The same reasoning applies to SetFullExtent's refreshElementEvent and to addOnlyIfNotExisting on AddElementToParent, defaulted to false. Where these are invoked with the callback omitted, the null path probably needs a look to confirm it is guarded.

In this file, the ApiAdapter, Feature, Model and XmlModel.Constants namespaces appear to be unused, so I drop those imports. The build must confirm nothing resolved through them, including extension methods. Elsewhere, ProjectconfigurationType gets written unqualified, and the CreateService argument is renamed to isMainService. A compile plus the existing layer-mapping tests should cover this, with one call that omits services to confirm the default path loads them.